Several commission graphs compare commission status, commission type and plan status against bare one-letter strings such as "C", "A", "D" and "F". The same letter means different things in different fields, which makes the code hard to read and easy to break. These comparisons should refer to the named values already defined for each field, so readers can see intent and the codes stay consistent.

This graph filters commissions for a plan in two places. One builds a list of PXDataFieldRestrict entries with status "C" and commissionType "C". The other is a LINQ Where over TALMETIACommission that checks the same two fields. Elsewhere, the plan filter turns filter.Status into an isActive flag by comparing it with "A". Within a few lines "C" means both "Calculated" and "Commission", and "A" means "Active" here but "Adjustment" or "Approved" in other graphs. A reader cannot tell which is meant. If a code ever changes in the field's list attribute, these literals would go stale without any error. The attributes in AdvancedCommission.CW.Descriptor.Attributes define the allowed values, so I'll import that namespace and use TALMETIACommissionCalculationStatusAttribute.Calculated, TALMETIACommissionTypeAttribute.Commission and TALMETIACommissionPlanStatusAttribute.Active in place of the literals.

I'm using those attribute constants instead of adding a separate constants class because they are probably what the DAC fields themselves use. The same clean-up is needed in the plan maintenance graph and in the approve and pay processes, where "D", "F", "R", "I" and "Q" appear. Behavior should not change. I still need to confirm that each constant really equals the letter it replaces, especially Calculated = "C" and Active = "A". A test should check that the plan lookups return the same calculated commission rows as before, and that the Active filter still sets isActive correctly.